In the interop wrapper classes, the property getters that read a native field and the methods that call into native code keep the intermediate pointer in a local named `num` (or `num1`). That name says nothing about what the pointer holds, so a reader has to work out each time whether it is a field's contents, a field's address, or a native call's return value. The wrappers should use locals named for what they hold, applied the same way across every affected class. This is a readability cleanup only. Behaviour must not change.

In `CoopWinnerPlayerData`, the getters for `Names`, `Factions` and `ScoreData` follow the same steps. Each gets the object pointer through `Il2CppObjectBaseToPtrNotNull`, adds the offset from `il2cpp_field_get_offset`, and reads the pointer stored there into a local called `num`. It returns null when `num` is `IntPtr.Zero`, and otherwise returns a wrapper from `Il2CppObjectPool.Get`. The logic is fine. The problem is the name: `num` sounds like a number, but it holds a native object reference taken from a field.

I'll rename the local to `fieldValue` in all three getters, because it holds the contents of the field, not its address. I want that distinction kept across the codebase. Where a local holds the result of `il2cpp_runtime_invoke`, as in `RevealMinistersButton` and the offline-matches menu class, the name is `returnValue`. Where it holds the computed address of a field, as in the `revealSwayedMinisters` getter, the name is `fieldPointer`. A single generic name such as `ptr` would only replace one vague name with another. It would blur the difference between reading through an address and holding the address itself, and that difference matters in this unsafe code. I'll leave the other locals (`value`, `intPtr`, `fieldObjPtr`) alone to keep the change small and purely a rename. They may deserve attention later.

The edge cases are about keeping behaviour exactly the same. The null check against `IntPtr.Zero`, the generic type passed to `Il2CppObjectPool.Get`, the pointer arithmetic and its casts all stay as they are. Each renamed local is used only inside its own getter block, so nothing can shadow it or collide with another name. The setters are not touched. The same rename is needed in `CurrentOutcastRenderer` for its attribute getters, and in every other wrapper that still uses `num` or `num1`. Those other files probably still need a search to make sure the new names are used consistently, including any that are discarded, such as the `returnValue` in the void constructor call.

There is no new behaviour to test. A build confirms the rename is complete. The existing checks should keep passing: a zero field still gives null, and a non-zero field still gives a pooled wrapper of the right type.